When fear ends on a body, every Slow50 stack on it gets stripped, including slows from other items, skills or debuffs that have nothing to do with fear. A feared enemy or player can lose slows they should still have. Ending fear should take away only the slow that fear itself put on, and leave other slows alone.

When fear ends today, the controller removes Feared and then loops while the Slow50 count is above zero, so every stack is removed no matter where it came from. There are two places that apply the slow, and both add it only when no Slow50 is present: the controller's per-step top-up and FearSystem.ApplyFear. Because of that guard, fear never holds more than one stack of its own. So the controller can record whether fear added a stack, and the cleanup can remove one stack only when that record is set and a Slow50 is still on the body. Counting stacks or snapshotting the count at apply time would break as soon as other sources add or remove slows during the fear.

The controller is often created inside ApplyFear after the buff has already been added, so ApplyFear has to track its own add and OR it into the controller's flag. It must be an OR, not an assignment, so a later fear that finds a slow already present does not clear an earlier true value. That means the flag has to be internal. One edge case: if fear skipped adding because another source's slow was present and that slow then expires, the top-up adds one and sets the flag. A test should show that an outside Slow50 survives the end of fear, and that fear's own stack is gone.